The project personnel and task code no longer builds against the current BW2Browser framework. It calls save checks and server events by names the framework does not define: CheckType.DataExists and NoDataExists, and ServerEventEnum.DateGenerationRequired and ProjectUpdated. Other business classes have the same problem. I want this code to compile against the framework's real members and to behave as intended: the manager rule, the duplicate-assignment guard, and the date-regeneration and project-update notifications must all keep working. Until then, saving project personnel and task data cannot be shipped.

The project personnel save adds two checks to the DB script. The first is the manager query, where the current row is excluded through ProjectPersonnel_ID <>. It uses DataExists, which means it passes only when the query returns rows. The second is the duplicate-assignment query with HAVING COUNT(ProjectPersonnel_ID) > 1. It uses NoDataExists, so any returned row fails the save. The framework names these two conditions CheckType.NonEmpty and CheckType.Empty. The sibling purchase code maps its "any row fails" checks to Empty in the same way. I have to keep each check's direction exactly. The manager query must require rows, and the duplicate query must require none. Swapping them would reject every normal assignment, because the count includes the row being saved. Renaming the enum members is the right fix. Rewriting the checks as custom queries or hand-built validation would add risk for no gain.

For events, the framework offers ServerEventEnum.UpdateEvent. The task personnel save posts it locally for Me.Parent.ID. It does so only when the row is visible, ProjectTaskPersonnel_Budget_Hours has changed, and the parent exists and is not closed. The gap save posts it on every save, keyed as "<id>:Project". Both former event kinds now share one enum value. Whatever consumes them probably tells them apart by the target id and the key string. I still need to check the listeners to confirm that the date regeneration really triggers from the local update on the parent task. The other business classes that use invented check, event, data-type or open-style names also need the same renaming, so the solution builds as a whole.

Tests should pin down a few behaviours. A single assignment saves. A duplicate assignment is rejected. The manager check still ignores the row being saved. Changing budget hours under an open parent posts the update event, while an unchanged value or a closed parent posts nothing. Every gap save posts an update keyed like "42:Project".